The data source's fragment and group creation only synchronizes on the target stream. Other code that locks the data source object itself can therefore run concurrently with finalizing the last fragment and appending a new fragment or group, which can corrupt the fragment layout. Creation should be serialized against the data source instance as well as the stream.

Today CreateNewGroup, CreateNewFragment and the fallback path that calls CreateNewFragment with the preferred block size each hold only lock(Target) while they call FinalizeLastFragment and append after the current last fragment. That protects the stream's position and writes, but probably not the in-memory fragment bookkeeping if other members guard it with lock(this). A reader or allocator holding the instance lock could then see the last fragment half-finalized, or a fragment count that has just changed. I want the instance lock taken first and the Target lock nested inside it, so this path acquires both in the same order every time.

Taking only lock(this) would drop the stream guard that the existing code relies on, so I nest the two instead. The order matters. Any other method that takes Target first and then this would deadlock against this path, and I still need to check the rest of the class for that. Re-entry is fine because monitors are reentrant, and CreateNewFragment is called while the caller already holds both locks. A test should run concurrent allocations and check that fragment ids stay unique and that groups never overlap.